The cashier test suite drives the cashier module by calling it directly, so nothing covers how the back office actually starts: the real program entry point, the login screen, and what happens after a correct or a wrong password. A broken startup or login would go unnoticed until someone launches the application by hand. I want tests that start the back office through its entry point. They should show that a valid cashier login reaches the cashier module. They should also show that a wrong password is refused with the "mot de passe est incorrect" message and never opens the module.

Today every test in this class goes through RunCaisse, which builds a ControleModuleCaissier and calls ShowFrmCaisse directly. The real startup sits before that point and is never exercised: Program.Main, the frmLogin dialog, and the decision to open FrmModuleCaissier. The Run harness already has the pieces to cover it. It runs a UI thread with a 150 ms WinForms timer. It plays queued steps once their Ready condition holds. Through the vues set, it raises OnActivated once on each visible form that is not a MessageBoxForm, because Xvfb has no window manager. That set is local to Run, so a test cannot ask afterwards which windows appeared.

To start the application the way a user does, I take the assembly of ControleModuleCaissier, read its EntryPoint, and invoke it inside Run with null arguments. That is better than constructing frmLogin myself, because the whole Main sequence then runs. The login steps fill cboUsers and txtPwd and click btValid on frmLogin. Leaving also needs a step: QuitLogin clicks btQuit. Otherwise the login loop stays up until the timeout. In the success case, a double-click on the logo returns to the login, and closing the cashier is presumably what CloseCaisse does. That is why the chain is Login, then CloseCaisse, then QuitLogin. In the failure case, the password error message has to be answered with OK before quitting.

For the assertions, I keep a field `_vues` listing the type names of forms seen during the last Run. I clear it at the start of Run and add to it in the same loop that activates new windows. Using names rather than Form references means the list is still meaningful after the forms are closed. One edge case: a form that never becomes visible is not recorded. That fits here, since I only care whether the module was shown. Messages is shared state, so the failure test clears it under its lock before running.

The tests pin down two things. A correct login on "Caisse" leads to FrmModuleCaissier appearing. A wrong password produces a message containing "mot de passe est incorrect", and FrmModuleCaissier never appears. The credentials "Caisse"/"caisse" are assumed to exist in the test database; that still needs checking. Whether Main returns cleanly after btQuit, instead of exiting the process, also needs a look.